Every scraper's FillDetails override gives its boolean parameter a different name: silent, retry, isSilent, bgF and others. Some of these names describe the opposite of what the flag does. We want one accurate name everywhere, so anyone reading or calling these methods can tell what passing true means.

In this scraper, FillDetails takes a flag called `silent`. On each failure path (empty page, page containing `Constants.Setting26`, a parse exception), it calls `ErrorLog.LogError` only when the flag is false. The sibling scrapers send the true case to `ErrorLog.ShowMessage`, and this one probably does the same in its else branch. So `silent == true` actually puts the error in front of the user. The name says the reverse. Elsewhere the same flag is called `retry` or `bgF`, which says nothing at all.

I'll rename the parameter to `showErrors` here and in every other override, keeping the condition `!showErrors` as it is. I could flip the logic to match the old name instead, but that would silently change what every existing caller gets. A pure rename leaves positional calls and runtime behaviour alone. I still need to check the abstract declaration on `SiteScraper3`, and any callers that use named arguments, since those would break. A test should confirm that false still logs and true still shows the message.